After a user adds a card, the Manage Wallet screen shows the card's nickname and last four digits but not when the card expires. Users should see the expiration date, shown as "Exp. MM/YY", on each wallet card so they can tell which cards need replacing.

Today the add-card flow in this test types a card number, expiration, CVV, zip code and nickname, taps Save, and lands on ManageWallet. The screen text includes "Groceries" and "*1117", but the expiration entered is never shown back to the user. The wallet card display needs an expiry line formatted as "Exp. MM/YY". That means the wallet's card view or view model probably needs changing so the stored expiration is rendered that way. Where the expiry is parsed and stored still needs a look.

For the test, I'm switching the typed expiration from 1230 to 0831. With 1230 the month and year are easy to mix up, and a leading-zero month catches formatting that drops the zero. The assertion should check for "Exp. 08/31" exactly, which pins down the prefix, the zero-padded month, the slash and the two-digit year together.